The formula classes disagree about which enum members they use for the same situations. One file starts its monitor code as Uninitialized, raises its exception message with Error, and marks a failed result ServiceRequiredMalfunction. Its ignored input-count request is raised as Warning. Sibling formulas use yet other names or raw casts. Every formula should report the same way: a good starting code, one error code and one error message type on failure, and one status message type for the ignored input-count request.

In this formula's Result, the local monitor code starts as MonitorCodeEnum.Uninitialized. On an exception, SetError is called and the "FS-054" message is raised with MsgTypeEnum.Error, including the PID. The returned value is then set to Null with MonitorCode ServiceRequiredMalfunction. SetVariableInputQuantity raises its "does not support a variable input quantity" note as MsgTypeEnum.Warning and returns false. The formulas I'm aligning it with use mismatched members: Bad, SystemError, MC_FORM_CALC_ERROR, a bare cast to 18, or summed msg* flags for the message type. The conventions I'm settling on are mcGood, mcError, mteError and mteStatus.

I'll start mc at mcGood, use mteError for the FS-054 message and mcError for the failed result, and use mteStatus for the input-count note. I'm not choosing the nearest-sounding member per file (Warning, Uninitialized, and so on), because that just keeps the drift going. The FS-054 text stays as it is, and the method still returns false. The comment naming the failure code needs updating too.

One edge case is worth checking. functionReturnValue starts as null, so the catch block can only set Value and MonitorCode if it was assigned before anything threw. Other formulas carry comments saying Result is created first, and I should confirm that holds here as well. Tests should pin down that a thrown calculation returns Null with mcError and raises mteError. They should also check that SetVariableInputQuantity raises mteStatus and returns false. The remaining formula files probably need the same sweep.